Mages walk across cells that should be impassable, such as walls and empty tiles, because the pathfinding graph treats the scene's catch-all ground plane as walkable floor. Mages should path only over real floor blocks, as the game rules intend. Otherwise building rings of walls, or rerouting around a new wall, goes wrong.

The scene builds an A* graph and then a "Ground" object on the Ground layer. That object is a flat BoxCollider, 40 by 40 and 0.1 thick, centred at y -0.05, so its top face sits at y 0. It exists to catch falling pieces. Its top lines up with the level's base, so the graph's ground test probably hits it everywhere and marks every cell as walkable ground, not only cells with floor blocks. Mages can then plan routes through cells where walls are.

I would rather not remove the collider or move it to another layer, since falling pieces still need it and other code may rely on the layer. Lowering its centre to -0.35 keeps it catching pieces but should drop it below the reach of the graph's ground check. That reach is my assumption and I need to check it against the graph's settings. A test should build a ring of walls and drop a wall across a mage's route, then assert that no mage ever stands on a wall cell and that every job still finishes.